Ad state carries over from one test to the next. A test that flags the interstitial as excluded, or that loads ad data, changes what later tests see, so the results depend on the order they run in. Each test should start with ad state reset, the same way scenes and PlayerPrefs already are.

Right now the GameTest constructor destroys the root GameObjects other than ServerExamination. It also clears the GAME_SERVER environment variable and calls PlayerPrefs.DeleteAll. It does nothing about static ad state. AdInterstitial.IsExclusion is static, and the new title test sets it to true through the privacy and LINE sticker links. AdDataUtility also keeps cached ad data in static non-public fields. Because AdTests no longer call Init by hand and let Title start the ads, a cache left over from an earlier test could hide the one built from this test's server settings.

I'll reset IsExclusion to false by name. For the caches I'd rather not list each field, since that list goes stale when an ad network is added. Instead I'll use reflection to clear every static non-public field on AdDataUtility whose type is in the AdData namespace. That probably matches how those fields are declared, though I should check that nothing else in that namespace needs a non-null default. A test should show that an exclusion set in one test is gone in the next, and that ad settings from a second server boot actually take effect.